Several helpers in the shared utilities code bind a value to a local variable only to return it on the next line, or to hand it straight to a single call. One of them also has a redundant `as Transform` cast on `transform.parent`. This makes small functions longer and noisier to read. The helpers should be tidied to return or pass their results directly. Every function's behaviour and output must stay exactly the same.

Several helpers in this file use a throwaway local. The PNG export stores `texture.EncodeToPNG()` in `bytes` before `File.WriteAllBytes`. The player-offset helper builds `pos` from `VRPlayer._playerCharacter.position` minus its transform position, then adds it to `inPosition`. The string-to-Vector3 parser builds `result` and returns it after a blank line. The rotation helper stores `rotation * inVector3` in `rotatedV3`. The path builder walks up with `transform = transform.parent as Transform`, but `parent` is already a `Transform`, so the cast adds nothing. I'm inlining each of these. Evaluation order stays the same. The offset is parenthesised so the subtraction still happens before the addition, and `float.Parse` still runs on `sArray[0]` through `[2]` in order. The `Vector3.zero` early return and `Quaternion.Euler` are not touched. I'm keeping the nearby comments, because they still describe what each line does.

I'm not merging the `Quaternion rotation` local into the return as well. It is named, and the comment about Euler order sits on it, so it documents something. Related helpers elsewhere are probably worth the same pass. The camera lookup iterates a stored `FindObjectsOfType` result, and the stream readers `ReadInt`/`ReadFloat` hold their `BitConverter` result in a local. Doing these together keeps the style consistent. No new test is strictly needed. Any existing tests for the vector parser, the offset and rotation maths, and transform path strings should pass unchanged, and those are what pin the behaviour.